The test helper that fakes a site request builds an HttpContext that has no application root. Any site code reached through it that calls MapPath, such as the report service resolving its cache and data folders or the member photo upload, cannot work. We want the tests to run the site's code as the application "/" rooted at the web folder, as it runs under the FastCGI server. The test configuration must stay in effect afterwards, so the reports, uploads and e-mail receipts can be tested end to end.

Today Request builds an HttpContext from a bare HttpRequest plus an HttpResponse on a StringWriter. With no hosting environment behind that, MapPath has no application path to resolve against. The report and upload code both map "~/..." paths, so they can't be exercised. I'll build the context from a SimpleWorkerRequest instead, which takes the page path, an empty query and the writer. For that to work, the AppDomain needs ".appPath" set to the web folder under Root and ".appVPath" set to "/". I'll set these once in a static constructor of Site, so every test gets them before the first request.

The catch is that building the first System.Web.UI.Page makes Mono swap ConfigurationManager's configSystem for its web configuration. Without a host, that has no connection strings and its AppSettings throw. The e-mail providers now read SmtpHost, SmtpPort, SmtpUser and the other settings from AppSettings, so that breaks them. Before creating a Page I'll touch "appSettings" to force the test App.config to load, save the private static configSystem field by reflection, create a Page, then put the saved value back. Reflection on a private field is fragile, but it is the only hook that undoes the swap. A test should check that AppSettings and the connection strings still come from App.config after a Page has been built, and that a report resolves to a file under the web folder's App_Data/ReportsCache.